Some helpers in the BitmapSource extensions use generic local names such as `num` and `list`. These say nothing about what the values hold. I want them renamed to say what they mean, so the code reads more easily and reviews go faster. Behaviour must not change.

In the helper that reads the colour-context count, the reflected method's result is stored in `num`. When it is zero, the helper falls back to `bitmapSource.Format.ChannelCount()`. Otherwise it returns the value. `GetAncestors` builds its result in `list`. It optionally adds the source itself, then walks `GetParent()` until it reaches null. Neither name tells the reader what the variable holds. The same cleanup is happening in other files, where `num` and `num2` become `hash`, `tolerance`, `difference` and `weight`. I'll follow that pattern here with `count` and `ancestors`.

This is a pure rename of locals. The int cast, the zero check, the `includeSelf` branch and the parent loop all stay exactly as they are. I'm not restructuring, for example by turning `GetAncestors` into an iterator. That would change the return type and force changes at every call site. Nothing outside these methods refers to these locals, so no other code needs updating. The existing tests should pass unchanged. If the count fallback and the `includeSelf` ordering lack coverage, tests for those would confirm that behaviour is the same.